RibbonLayoutPanel talks to its owning ribbon through members with unclear names, including one reached only by casting the ribbon to IRibbonFormHost. The intent of those calls is hard to read and easy to misuse. They should say what they do, and ribbon behaviour must stay exactly the same.

In Layout, when the early-return condition does not hold, the panel calls `_ribbon.at()` before `base.Layout(gfx)` and then scrolls the selected tab into view if requested. From where it sits, that call probably refreshes the group layout of the tabs. When a tab spec is selected while the panel `IsHidden`, the panel returns early if `((IRibbonFormHost)_ribbon).bv` is true. That flag reads like "selection is being deferred". After the app menu background image is cleared and `UpdateState(true, true)` runs, `_ribbon.ak()` is called, most likely as a repaint. None of these names tells the reader what happens.

I'll point each call at a clearly named member on the ribbon: `UpdateGroupLayoutOfTabs()`, an `IsSelectionDeferred` property, and plain `Invalidate()`. That also drops the interface cast. The members have to exist on the ribbon class with the same semantics, so I still need to confirm that `ak` really only invalidated and did nothing extra. If it did more, `Invalidate()` would quietly change behaviour. The ordering must not change: the group update before the base layout, and the deferred check only when hidden. Tests should cover three things: a selected tab still scrolls into view after layout, selecting a tab while hidden is still skipped when selection is deferred, and the ribbon is still repainted after the app menu background is cleared.